UIImage still asks for a "transparent" shader type for sprites with alpha or a non-opaque tint, while the stock UI materials are built around opaque, font and blend shaders. Translucent images should use the blend shader and switch back to opaque when the tint becomes fully opaque again.

UIImage chooses a material in two places. When it builds one, it uses UIShaderType.Opaque only if the sprite format is RGB24 and the tint alpha is approximately 1. Otherwise it uses UIShaderType.Transparent. When the object colour changes, it rebuilds the material in two cases: the material is Opaque but the colour is no longer opaque, or the material is Transparent and the colour has become opaque. UISimpleMaterial.CreateMaterial knows only "UI/Opaque", "UI/Font" and "UI/Blend", and sends every non-opaque, non-font type to "UI/Blend". So the type that matches the shader actually used is UIShaderType.Blend.

I'll switch both places to Blend together. If I change only the creation call, the colour check keeps comparing against Transparent, never matches a Blend material, and a sprite that turns opaque stays on the blend shader. Whether UIShaderType.Transparent is being removed or renamed still needs a look, along with any other code that uses it. A test should fade an RGB24 sprite's tint alpha below 1 and back to 1, and check that the material goes Opaque, then Blend, then Opaque.